The connector reset-placement button's click handler quietly does nothing in several situations: when the control isn't prepared, when auto-apply on slider change is off, or while sliders are being updated from connectors. The button should behave predictably rather than silently ignoring clicks. Its click wiring and handler need cleaning up so behaviour is consistent and clear.

Today HandlebuttonConnectorResetPlacementButton_Click (the RoutedEventArgs overload) returns early unless m_isPrepared is true, AllowAutoApplyOnAnyInputChangeSliderChange is true, and _UpdateSlidersFromConnectorsIsRunning is zero. Only then does it await the other overload with (null, true), swallowing UserBreakException. Tying a manual button to the auto-apply-on-slider-change setting looks wrong: a user clicking reset probably expects a reset whether or not auto-apply is on. The guard reads like it was copied from a slider handler, and the comment about slider updates in progress applies to automatic triggers, not deliberate clicks.

I'm dropping this wrapper instead of just loosening its condition. The async overload that takes (object, bool) already exists, so the click can probably be routed there directly or through the general control-action path. What still needs a look is the XAML or code-behind that subscribes this handler. Any binding that names this signature has to be repointed, or the build breaks. A test should check that clicking reset with auto-apply disabled still resets placement, and that a UserBreakException during the reset is still handled.